The stored-program theory data runs every file in the puzzle junction partials and answers folders as its own test case. Files with identical text, such as the empty partials, produce redundant cases that load the same way. Each distinct program should be tested only once.

Today StoredPrograms walks the two folders, PuzzleJunctionPartials and PuzzleJunctionAnswers, and yields one case per file, named by folder and file name without extension. Several partials are probably empty, so their text is identical. Running the theory over each of them repeats the same load and checks with nothing new, and it clutters the results with duplicate entries. The cause is that cases are keyed by file path, not by content.

I'll read each file's text and keep a HashSet of texts already seen. A case is yielded only when Add returns true. That way the first file with a given text stays and later copies are skipped. Files are compared across both folders, so the result depends on folder order and on what Directory.GetFiles returns. That is fine because identical texts load the same way. Files are read twice, once here and again in the test, but these are small resources. I'll add a comment explaining why duplicates are skipped. The theory itself needs no change.